The Android bridge classes name the field that holds their Java class handle inconsistently. The push bridge uses mDaoyouDaoPushJavaClass, with a lowercase "y", while the brand is written "DaoYouDao" everywhere else. Sibling bridges use names like mdaoyouDaoAdsJavaClass and mOcjava. These fields should be named consistently, matching the class they wrap, so the code is easier to read and search. Behaviour must stay exactly the same.

In DaoYouDaoPushAndroid, one private field holds the AndroidJavaClass for "com.octopus.android.daoyoudao.DaoYouDaoPush". The init path creates it and calls "init" with the game object's name. requestPush and setZhuoMianFuChuangActive then call static methods on it. The field is spelled mDaoyouDaoPushJavaClass, so its casing does not match the class name or the namespace, Octopus.Android.DaoYouDao. A search for "DaoYouDao" misses it. I am renaming it to mDaoYouDaoPushJavaClass, the m prefix plus the wrapped Java class name, and updating every use in this file. The same convention goes into the sibling bridges: mdaoyouDaoAdsJavaClass becomes mDaoYouDaoAdsJavaClass, mumengAppJavaClass becomes mUmengStatisticalAnalysisJavaClass, and mOcjava becomes mOctopusActivityJavaClass.

The field is private, so no outside caller can depend on its name, and a rename keeps the scope small. I am leaving the Java class strings and the method name strings alone. Those strings bind to the Java side, and changing them would break the bridge at runtime. The catch-and-log handling also stays as it is. There is no new behaviour for a test to check. The project just has to compile with every reference updated, and a quick search should confirm the old spelling is gone from the file.